When an invoice line is paid with a gift card, the card's saldo never changes. The invoice form can now add a negative payment line linked to a card by its number, and it expects the invoice to take that amount off the card when the line is saved. Today nothing does this, so the same balance can be spent again and again. The card's saldo should follow the invoice lines linked to it. Saving a line should spend it, editing a line should adjust it, and deleting a line or the whole invoice should give it back.

The invoice class already keeps one kind of side effect in step with its lines, and that is stock. When a line is inserted, deleted or edited, or the whole invoice is deleted, it calls MoverStock inside the same transaction and skips lines that come from an albarán. Gift cards get no such handling. A line carrying IdTarjetaRegalo is stored like any other line, and the Saldo in TARJETAS_REGALO stays as it was. The form's PagarConTarjetaRegalo caps the payment with Math.Min against the stored saldo plus what unsaved lines already use. That cap means nothing if the saldo never goes down.

I could work out the balance from the lines, the way ObtenerBonoDetalle sums L.Cantidad over ContraIdBonoDetalle to get what a bono has consumed. But the card already stores a Saldo, and the form and ClassTarjetaRegalo read it directly. So I'll keep that column up to date, the same way stock is kept. I'll add one small helper that takes a card id and an amount and runs an UPDATE adding the amount to Saldo through ComandoConTransaccion. A payment line has a negative Importe, so adding it spends the money and subtracting it gives it back. Stating the sign rule once in the helper keeps every caller simple. When the id is below 1, the line has no card and the helper just returns True.

There are four places to hook in. On insert, right after the stock move, I move the saldo by the line's Importe. On deleting a single line, I move it by minus Importe. On deleting the invoice, I do the same inside the existing loop over LineasDocumento, and I add a sentence to the summary saying that what was paid by card returns to it. On editing a line, I move it by linea.Importe minus lineaOld.Importe. That edit path worries me a little. The stored Importe is recomputed in SQL from PVP, Descuento and Cantidad right before this point, while the delta uses the in-memory values. I still need to check that linea.Importe matches what the database ends up holding. The delta is also applied only to linea.IdTarjetaRegalo, which may need a look if a line can change its card.

Any failure has to roll back the whole operation. The helper therefore only succeeds when the UPDATE touches at least one row. If the card has been deleted, the line cannot be saved and the invoice cannot be deleted either, which is better than a silent mismatch. Every call sits inside the existing EnTransaccion or transactional command, just like MoverStock, so a failed saldo update undoes the line change. The reads in the insert and delete loops use CInt(dr("IdTarjetaRegalo")). I should confirm that this column is never DBNull in D_FACTURAS_LINEAS, or it will throw.

Lines in the form that are not saved yet are handled there through SumaLineasSinGrabar, so this class only needs to deal with saved lines. The invoice total and bases are still written by GrabarTotalesConConexion after the saldo move, so the order stays the same.

The test should create a card with Importe 20 and Saldo 20, add a line of −12 linked to it, and save the invoice. The saldo should read 8. It should then delete the invoice through a fresh ClassFactura using only the Id and check that the saldo is back to 20. This covers both the insert path and the EliminarDocumento loop. It would also be worth covering single-line delete and edit, to pin down their signs.